The slider filter is built on FilterItem, but its setters have misleading names. The control type is stored as a sort order, the text box ID as a label, and the range culture as a generic code. I want the item to say what each value actually means, so that later readers and consumers don't misinterpret it.

Right now the slider builder passes customFieldInfo.ControlTypeID into SetSortOrder as a plain int, puts textBox.ID into SetLabel, and puts RangeSource.Culture into SetCode. The data is correct, but the names lie. Anyone reading GetSortOrder would assume it orders filters, when it really holds a control type. I'll rename the FilterItem members to controlType, textBoxId and cultureCode. I'll also type the control type as CFControlType and cast ControlTypeID at the call site, instead of keeping an int and just renaming it. That matches the neighbouring builders, which are moving to SetControlType(CFControlType.DropDownList) and CheckBoxList rather than magic ints like 20.

The cast has an edge case: an unexpected ControlTypeID turns into an undefined enum value without any error. Every caller of the old getters and setters has to move, probably including the client-side serialization if the item is emitted. A test should check that a slider item reports the expected control type, text box ID and culture code.